The world event manager and its neighbouring event classes are hard to read. Log calls, Unity object checks, LINQ lambdas and asset queries are wrapped in explicit casts the compiler doesn't need, and locals such as the daily chance multiplier are named `num`, which hides what they hold. This slows review and makes real type conversions hard to spot among the noise. I want this code, and the related event creator, filter cache and effect classes, to read like ordinary hand-written C#, with descriptive local names. Event triggering, campaign restrictions, logging and the daily chance roll must behave exactly as they do now.

Today the manager builds the filter cache by taking the static event assets from `GameData.instance.GetAssetsRO`, keeping those with `WorldEventTriggerMode.MANUAL`, and unioning them with `_staticEvents.eventData`. It does this once per difficulty from 0 to 2. Each step carries casts: a non-generic `IEnumerable` cast before `Enumerable.Cast`, a `Func<StaticWorldEventData, bool>` cast on the lambda, and `IEnumerable<>` casts on both event data collections. The logging calls cast their string literals to `object`. The campaign and time manager checks go through `(bool)(UnityEngine.Object)`. `UpdateEvents` casts its lambda to `Predicate<WorldEventBase>`. The daily roll multiplies the difficulty's `eventChanceModifier` by `GetSpawnChanceModifierForToday()` into a local called `num`.

None of these casts changes what the compiler picks. `Debug.Log` takes `object`, so a string converts implicitly. `string.Format` boxes the actor argument on its own. The lambdas get their delegate types from `Where` and `EndAllWithCondition`. `Enumerable.Union` and `InitializeFilterCache` accept the collections through implicit reference conversion, provided `eventData` already implements the generic interface, which it probably does since the casts are upcasts. The Unity checks are the ones I want to think through. Dropping `(UnityEngine.Object)` only keeps Unity's overloaded bool operator, which treats destroyed objects as false, if the static type of `CampaignController.instance` and `ManagerBehaviour<TimeManager>.instance` already derives from `UnityEngine.Object`. As manager behaviours they almost certainly do. I'll confirm that, because otherwise the expression would stop compiling rather than quietly change meaning.

I'm keeping the scope to removing casts and renaming locals, and I'm not restructuring the LINQ into query syntax or extension-method chains. Staying with the static `Enumerable.Where`/`Enumerable.Union` calls keeps the evaluation order and allocation pattern exactly as they are. That makes it easy to argue that nothing behavioural moved. The `(double)` casts in the random comparisons and the explicit `ManagerBehaviour<CampaignController>.instance` access are left alone in this pass. `num` becomes `chanceMultiplier`, which matches the existing comment about the percentage being scaled by difficulty and the date modifier.

There are a few edge cases. `Enumerable.Cast` needs a non-generic `IEnumerable`, so whatever `GetAssetsRO` returns must implement it directly. It is already iterated in a plain `foreach` elsewhere, but `foreach` only needs a `GetEnumerator` method, so that alone doesn't show it. The union must still pick up manual static events that aren't in `_staticEvents.eventData` without duplicating ones that are, and a plain signature cleanup doesn't touch that. The "Re-applying world events" message still formats the actor through `ToString`, so log text stays identical.

The same cleanup goes into the sibling files so the event code reads consistently. In the generic event creator, `InitializeEvents` gets `monthBit` in place of `num`, and the null check on `randomEvent` and the `ActivateEvent` argument lose their casts. The `(UnityEngine.Object)` conversion in front of the name-lookup null checks stays, as its comment explains, so destroyed assets still count as missing. The filter cache sizes its dictionary from `FILTER_CACHE_CAPACITY` instead of a repeated literal and names the loop variable `definition`. The effect class uses `INTERNAL_CAPACITY` for its lists and `scaledModifier` for the clamped value. Other files not covered here probably need the same pass, and I'll look through them.

Tests should pin behaviour, not syntax. A check on the daily roll should confirm that the threshold is still `0.01f * _dailyEventChance * chanceMultiplier` with the roll compared using `>=`. One should confirm that campaign restrictions still block dynamic or static events with the same log text, and that the filter cache gets built for all three difficulties. For the effect class, a modifier of -60 with multiplier 2 should still clamp to -100.